In the epitope binning table, the short-name toggle works with the wrong columns. Turning it on inserts and anchors columns by the older column types (short name, replace names, category, number) rather than beside the primary and secondary antibody columns. Turning it off sets the model to a plain "Antibody" setting instead of a full-name setting. The wanted result: enabling the option shows the primary and secondary antibody number columns right after the antibody columns, and disabling it removes them and switches naming back to full names. This keeps the table layout consistent with the renamed antibody and injection types used elsewhere in epitope binning.

Right now the setter sets `_model.NameSetting` to `AntibodyNameSetting.ShortName` when the flag is true and to `AntibodyNameSetting.Antibody` when it is false. It then adds or removes table columns. `RemoveTableRows` removes the `ShortName` and `ReplaceNames` columns, calls `UpdateColumnModel`, and then refreshes the parent table. `AddTableRows` finds the insert position as the larger of the `Category` and `Number` column indices and adds one. It then inserts `ReplaceNames` and `ShortName` at that same index. Because `ShortName` goes in last, it lands before `ReplaceNames`.

The problem is which column types this code refers to. The columns that belong to this toggle are the per-antibody number columns, and they should sit next to the primary and secondary antibody columns. The off state should be expressed as a full-name setting, not "Antibody". The same naming cleanup runs through the neighbouring code: `AssignableInjectionType` members become `PrimaryAntibodyInjection`, `SecondaryAntibodyInjection` and `AntigenInjection`.

I'm keeping the existing mechanics and only swapping the identifiers. The anchor becomes `Math.Max` over the `PrimaryAntibody` and `SecondaryAntibody` column indices. `SecondaryAntibodyNumber` is inserted first and `PrimaryAntibodyNumber` second at the same index, so the primary number column ends up before the secondary one. The non-short-circuit `|` stays, so both inserts always run, and the refresh still happens only when something was actually added.

Edge cases:
- If one antibody column is missing, its index is -1 and the max falls back to the other column.
- If both are missing, the inserts go in at 0.
- Enabling twice should change nothing, because `InsertIfNeeded` reports no modification.
- Removing columns that are already absent depends on how `Columns.Remove` behaves with whatever `GetTableColumn` returns; that still needs a look.

The comments in these methods still name `ShortName`, `ReplaceNames`, `Category` and `Number`. They probably need a look so they describe the new anchors and insert order.

Other things that need checking: the enum definitions, and every other user of the old `AntibodyNameSetting`, column type and injection type names across the solution.

A test should pin down four things:
- Toggling on places the primary number column, then the secondary number column, immediately after the later of the two antibody columns.
- Toggling on twice leaves the column count unchanged.
- Toggling off removes both number columns.
- Toggling off sets the model to the full-name setting before the table refresh.